Today, sending a hold or release request to a DP bank cannot be recorded. InsertDPBankRequest only throws NotImplementedException, so the caller fails and nothing is kept in the DP gateway database. We need each request stored under its batch id, along with every scrip it covers: ISIN, name, quantity, segment, and any LCP, haircut and collateral value. Without this record, later steps that reconcile bank answers or track what was sent have nothing to look up.

Right now the method ignores its arguments and throws NotImplementedException. It receives the request id, user, group, user code, the clsDPSendRequest and an optional remark. I will use the same Enterprise Library pattern the OMS request class uses. That means creating the Database from GenericConfigManager.DPGATEWAY_CONN_STRING and calling stored procedures: one for the header row and one per scrip.

Requests differ by bank. Some, ING's for example, carry no transaction reference yet. For those I fall back to the batch id so the header always has a reference. Scrips come in HoldReleaseDetails for some banks and in HoldReleaseValue for others. I take the first that is non-null, and if both are null I store just the header. The scrip tables also differ in columns. TransRefNo, SegmentId, nLCP, nHairCutPer and nCollateralValue may be missing, DBNull or an empty string. I could write one branch per bank, but a small helper is less fragile. It returns the column's value when the column exists and holds something, and otherwise a default: the request's reference for TransRefNo, and 0 for the numeric columns. ISIN, ScripName and Quantity I read directly, since every table should have them.

The two stored procedures, stp_InsertDPBankRequest and stp_InsertDPRequestScrip, still need a check that they exist with parameters in this order. requestId is not passed through, which probably deserves a second look. A test should show that a request with no reference stores its batch id as the reference. It should also show that a HoldReleaseValue table without the optional columns stores the defaults, and that a null scrip table writes only the header.